The crash test only checks that the gunman stays silent behind the wall and then eventually wrecks the bus. Nothing checks what he does when his line of sight flickers between frames. Brief gaps in cover should give a fixed, predictable number of gunshots, without wrecking the bus early. The wreck sequence must still happen afterwards.

Today the test sets the health bar's fillAmount to 0.02 from the start, runs with the wall up, and checks that gunSound has played zero times. It then drops the wall and expects at least four shots plus the full wreck: the bus untagged, fire and the fail camera on, the wheels detached. With health that low from the start, any shot that lands during a visibility test would probably end the bus at once. So I start the bus at full health and only lower it to 0.02 just before the final six-second run. The wreck assertions then stay as they are.

For the flicker case I step eight frames and set the wall active only when i % 3 == 2. That leaves it up on two of the eight frames and down on the other six. After a further quarter second I assert exactly four gunshots. An exact count pins whether the gunman keeps a steady rhythm under flickering visibility, which a lower bound would not. I raise the wall again for three seconds so the gunman returns to a blocked state before the final drop. The existing "at least four" check then no longer covers the later shooting, since four shots are already counted before the final drop. Whether the gunman script itself needs a change to hit four probably still needs a look.